The client's message for the racing dungeon battle pass response carries only the battle pass experience and the lists of received and unlocked node ids. The server also sends how many rooms the player has completed, which rewards have already been claimed, and which nodes have already been claimed. The client drops these into unknown fields, so the handler cannot read them and the battle pass screen can show wrong progress or claim state. The message should read, write, compare, copy and merge these three values like its existing fields.

Right now the SC_RACING_DUNGEON_GET_BATTLE_PASS class handles BattlePassExp, receivedNodeId_ and unlockNodeId_ in every generated member: the copy constructor, Equals, GetHashCode, the writer, CalculateSize, MergeFrom and the parse switch. The parse switch accepts tags 32 and 34 for unlockNodeId_, so that list is field 4 and can arrive packed or unpacked. Any higher field number falls through to _unknownFields. That keeps the bytes intact when the message is written back out, but the data can't be reached through a property. The message's handler needs the completed room count and the two claimed lists, so typed accessors are the fix.

I'll add three fields using the next free numbers after 4. Field 5 is an int32 room count, field 6 is a repeated string of claimed rewards, and field 7 is a repeated int32 of claimed nodes. These numbers must match what the server encodes. I'm inferring them from being the next free slots, so I still need to check them against the server's schema before relying on them. I considered pulling the values out of _unknownFields inside the handler, but that would spread wire-format parsing into game code. Declaring the fields the same way as the existing ones keeps everything in the one generated-style class.

Each field has to behave the same as its siblings in every member. The scalar follows proto3 default rules. It is written with raw tag 40 and counted in size only when it is non-zero. MergeFrom overwrites it only when the other message's value is non-zero, and it contributes to the hash only when non-zero. The claimed-reward list uses a string codec with tag 50. Strings can't be packed, so the parser needs only that one case. The claimed-node list uses an int32 codec built with tag 58. The parser accepts both 58 and 56, the same way unlockNodeId_ accepts 34 and 32, so an unpacked encoding still parses. In the copy constructor, the two repeated fields must be cloned rather than shared, and the int can be copied directly.

There are a few edge cases. A room count of zero is indistinguishable from "not sent", which matches how BattlePassExp already behaves. MergeFrom appends the repeated lists side by side without deduplicating, as the existing comment says about node ids. So merging two responses can double up entries, and callers should replace the message rather than merge it if that matters. Write order only affects the exact bytes, because readers accept fields in any order.

Other messages need the same treatment for their handlers. The complete-room message gets a room count at field 2, the pause message gets a duration in milliseconds at field 4, and the domain development version-info request gets a version string at field 2. I also need to check whether anything reflection-based, such as a descriptor for this message, lists its fields. If so, it probably needs these fields registered too, or reflection-driven code will disagree with the hand-maintained members.

A test should round-trip a message with all three new values set and confirm they survive. It should confirm a zero room count adds nothing to the size. It should parse claimed node ids from both a packed and an unpacked encoding. It should check that Equals and GetHashCode distinguish messages that differ only in a new field, and that MergeFrom appends the lists and overwrites the count only when it is non-zero. Finally, it should check that a clone's lists are independent of the original's.